The variable category enumeration has two members that both mean "variable not found". Code that sets one while the lookup fallback checks the other can skip the fallback. We want a single not-found value, with the job-memory, sub-job XML and error fallbacks keyed to it. Other members' serialized values must not change.

When a variable search ends up not found, this lookup path tries three things in order. First it looks in job.JobVariables, provided they exist and the variable has an Identity. Next it calls RetrieveXMLExpressionForSubJob. If the variable is still unresolved, it throws UnableToLocateVariableInDB. Each step tests VariableCategory.NotFound. The enumeration also has VariableNotFound for the same idea, so the meaning is split. A search that reports VariableNotFound would probably skip the fallbacks and never throw. I am keeping VariableNotFound and deleting NotFound, so all three checks here compare against VariableNotFound.

The enum members are marked [EnumMember], so their numeric values probably matter to serialization or storage. Removing NotFound would move System down by one. I am giving System an explicit value of 13, which probably keeps its current value, though I still need to confirm that. Any other code that uses NotFound will stop compiling, and I need to move it to VariableNotFound as well. A test should pin down two things: a search that yields VariableNotFound reaches the job-memory fallback and then the sub-job fallback, and it throws UnableToLocateVariableInDB only when both of those fail.